When the clock is synchronised, from the PC or from the minute and seconds boxes, the device should be set to the time one second ahead. Today the seconds units digit is simply incremented, so a units digit of 9 becomes an invalid BCD nibble (0xA) instead of carrying, and 59 seconds never rolls over into the next minute. The device then holds a malformed time. The written minutes and seconds should always be valid BCD, with correct carries. This applies to every form that has this synchronise routine.

Right now the PC branch reads System.DateTime.Now separately for each nibble: minute tens, minute units, second tens, and second units plus one. The manual branch does the same with Convert.ToInt16 on TbSynchronizeMinute and TbSynchronizeSeconds. The "+1" is applied only to the low nibble. 37:45 correctly gives 0x3746, but 37:49 gives 0x374A rather than 0x3750, and 37:59 gives 0x375A rather than 0x3800. Reading Now several times can also straddle a second or minute boundary, so the nibbles may come from different instants.

Adding 1 to the packed word would not fix this, because BCD needs decimal carries. I'd rather take the time one second ahead and then pack its fields. In the PC branch that means a single AddSeconds(1) on one Now value, which gives both the carry and one consistent snapshot. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack Minutes and Seconds. TimeSpan normalises the overflow, so 59:59 becomes zero minutes and zero seconds. The hour component is not used here, and out-of-range non-negative entries are normalised rather than packed as garbage. Parse failures still throw, as before. The comments that describe the "+1 on the seconds digit" need rewording, and the same rewrite goes into every form that carries this routine. Whether the separate hour and day writes stay consistent when the extra second crosses an hour boundary still needs a look.

Tests should check that 37:45 packs to 0x3746, 37:49 to 0x3750, 37:59 to 0x3800, and 59:59 to 0x0000. They should cover both the PC path and the manual path, and confirm that no nibble ever exceeds 9.